The billing models and the TipoEstado/TipoBilling enums are moving to consistent Spanish names, but the shared billing service still reads the old English property names. The service needs to follow the new names so it matches the models and the Android billing implementation again, with purchase detection, purchase state handling and the displayed localized price all behaving as before.

Today the shared service reads ProductId and State on the products returned by _inAppBilling.GetPurchasesAsync, switches on purchase.State after a purchase, and takes info.LocalizedPrice for the developer-support price. The enum values it compares against (TipoEstado.Comprado, TipoEstado.Pendiente) already use Spanish names. The model is moving to Sku, Estado and PrecioLocalizado, with Producto gaining an Estado property, so these reads no longer match. I could keep English aliases on the models so this file stays untouched, but two names for the same data invites the mismatch we already have. Renaming every reference is simpler and leaves one vocabulary.

Logic stays the same: the null-conditional Any(...) == true checks still treat a null list as "not purchased", the switch keeps its Pendiente case, and the price still falls back to an empty string through ?? "". Alongside this, the Android GoogleInAppBilling class has to fill in Sku, Estado and PrecioLocalizado and map the Google states onto Pendiente, Cancelado, Comprado and Ninguno. Compra appears to be losing OrderId, so I should search this service and other callers for any remaining reads of it. A test should pin the state mapping, with Restored counting as Comprado and anything unlisted becoming Ninguno, and check that the remove-ads and developer-support paths react to purchase results exactly as before.